The contest tests check the leaderboard data but never check what a player actually sees. The IPL contest hub's leaderboard tab goes untested. So does the contest high-scores list reached from the settings screen. The test that checks scores only calls the `CustomScores` fetch methods and inspects the returned user lists. A broken binding between that data and the on-screen rows, highlight colours, ranks or prize labels would go unnoticed. The tests should drive these screens the way a player does and assert on the rendered rows, the own-row marking and the prize text.

Right now the contest-flow test stops after the week and day timers on the `IPLContest` screen. Nothing opens the leaderboard tab. In the settings test, after `Btn_Confirm` puts the player in the contest, the test calls `contestScores.GetDailyTimeScore` and `GetAllTimeScore` directly. It waits for both callbacks and then asserts on `DailyUsers`, `Users` and `Username`. That shows the fake backend and the data parsing agree. It says nothing about whether the screens render that data or mark the player's own row.

I want both checks to go through the UI. For the hub, I click `LeaderBoardsORREwards` and wait with `Host.RunUntil` until `TopRanks` under `LeaderBoardBody` has two children, because the rows arrive asynchronously. Then I read the `LeaderboardPlayerItem` components and check four things. The names should come out as P5 then Player. The own row's `Image` should use `highlightColor` and the other row `defaultColor`. The reward text on the own row should be "Rs 1000". The `Prize1` to `Prize3` labels should read 1000, 500 and 100. I also check that `LastWeeksWinners` is active. These values probably match what the fake server in this test class returns, and I need to confirm that against its setup before relying on them.

For the settings path, I go to `UIScreenManager`'s Options screen, click `ContestHighScores`, and read cells through a small local helper over `user{row}`/`Item{n}`. The daily list should show Player with 70, then Ravi with 50. The third row's name should be empty, which pins down that unused rows get cleared. Player should be red and Ravi white. After clicking `AllTime`, I wait until the first name becomes Asha. That wait is the edge case that matters: the daily rows are already filled, so without it I could read stale cells. The all-time list should then show Player and Ravi next, with rank "2" on the own row, and the red colour should have moved to row one's score cell while row zero stays white.

I'm replacing the direct-call assertions rather than keeping both. The UI path exercises the same fetches and now also covers the rendering, so keeping both would only add duplicate waiting. I still keep the `contestScores` lookup, because the closed-contest check that follows in the same test probably uses it.

The test itself should pin down row order, the own-row marking by colour, blank filler rows, the rank label and the prize labels. Each wait should be on a visible condition, never on a fixed delay.